The success value of our return-code enums is spelled differently from place to place: eSuccess in the merchant-services integration, and SUCCESS, rcGood, ok, DATA_SAVED and others elsewhere. Anyone reading or writing a call has to remember which spelling each area uses, and that leads to mistakes. We want one consistently named success value used everywhere. The credit-card deposit, void and refund flows in the QuickBooks Merchant Services integration must follow that naming. Their behaviour must not change: messages are still built only on failure, and gateway code 0 still means success.

In this integration class the outcome of a credit-card operation is held in g_eReturnCode, and it is checked against ReturnCodes.eSuccess in several places. The three public wrappers (deposit, void, refund) build sErrorMessage or errorMessage only when the code is not eSuccess. The comment notes that on success the caller's message is left untouched. Each of the three worker threads switches on g_eReturnCode, and its eSuccess case records the transaction on the payment. For the refund path that runs through FillPaymentFromSuccessfulRefundTransaction. The translation routine near the end maps gateway result 0 to eSuccess and other numbers, such as 10404, to their own members.

The need comes from the naming itself. Across the solution, success is spelled eSuccess here and SUCCESS, rcGood, ok or DATA_SAVED elsewhere. The shared success member is being renamed to Success, so every reference in this file has to follow or the file will not build. I could add Success as an alias next to eSuccess. That would keep two names for one meaning, which is exactly the confusion this work is meant to remove, so I am renaming the references outright.

In this file the rename should be purely mechanical. The comparisons keep their direction (!= in the wrappers, a case label in the switches), and the mapping still sends 0 to the success member. I am leaving the other switch cases and the 10404 branch alone. Some sibling files do more than rename: places that tested a distinct code such as DATA_SAVED, NEW_MESSAGES or RDALastWriteForQuoteReturned now test Success, and those need their own review. Here nothing collapses. I still need to search the rest of the project for any remaining eSuccess references, including other files that use this enum, because any I miss will fail the build.

The build is the first check. Beyond that, a test should confirm three things. A gateway result of 0 still maps to success. A successful deposit sets PaymentTransactionID and leaves the passed-in error message unchanged. A failing void or refund still produces the "Cannot complete …" message with g_sErrorMessage appended.